The Records report tests never check how an employee's SSN appears on the employee details report. Records preferences include a "mask SSN on reports" setting, but no test confirms that the export honours it. While the setting is on, the report should show only the last four digits, as XXX-XX-4321. While it is off, it should show the full number, and the report should never mix the two forms. This matters because exporting the wrong form either exposes the full number or hides it from users who need it. The setting should also be left as it was found after the test.

The reports test class creates its employee through Part3RecordsTests.NewEmployee, which always stores the placeholder SSN "___-__-____". A report built from that employee has no real digits in the SSN field, so I cannot tell a masked value from a full one, and the Reports_Mask_SSN preference goes untested. The first step is to let NewEmployee take an optional ssn argument that defaults to the same placeholder. Every existing caller then keeps its behaviour, and only this fixture passes BLLGBEUtilities.Encrypt("987-65-4321"). I encrypt the value because the stored Ssn is probably expected in encrypted form, so the report code decrypts it before masking. That assumption still needs a check against the save and read paths.

The new test reads the current Reports_Mask_SSN value from GetRecordsPreferences and restores it in a finally block. This test shares a database with the other tests, so leaving the preference flipped could break unrelated report tests. I loop over true and then false. For each value I set the preference with RecordPreferenceReportSSNChange and call LoadRecordReport again so the screen picks up the setting. I then select the single-employee radio button and the fixture employee, and export to HTML. I reload on every pass in case the preference is cached when the screen loads; I am inferring that, not confirming it.

Each pass makes two assertions. The first is that the expected "SSN : XXX-XX-4321" or "SSN : 987-65-4321" appears. The second is that the opposite form does not appear at all. The second check catches a report that prints both, or one that leaks the digits elsewhere on the page. The exact "SSN : " label format is an assumption about the report template and may need adjusting. I also update the class comment to mention the SSN behaviour.